In ReadINI, the locals for the two candidate INI files are called path and path2. The names don't say which one is Solralor.ini and which is Adaptive.ini, so the fallback logic is hard to follow. They should get descriptive names, and the behaviour must stay exactly as it is.

ReadINI(string pastaArquivo) builds two paths: path points to Solralor.ini and path2 points to Adaptive.ini. If Adaptive.ini does not exist but Solralor.ini does, path2 is reassigned to the Solralor path. If neither exists, the method returns an empty dictionary. Otherwise it reads every line and hands them to the string[] overload. The reassignment is the confusing part. After it runs, "path2" may point at Solralor, so a reader has to trace the condition to know what gets read. I'll call the Solralor path pathSolralor and the other one pathIni. pathIni names the file that actually gets read, and it still holds true after the fallback, which a name like pathAdaptive would not.

This is a rename only. The conditions, the order of the existence checks and the return values stay identical. Both variables are locals, so nothing outside the method needs to change. I'm applying the same kind of cleanup in the unzip helper, where ms1 becomes msConteudo. A test should cover three cases. Only Solralor.ini present reads Solralor. Both files present prefers Adaptive.ini. Neither file present returns an empty dictionary.